In the level button setup on the game map, the local that holds the button's "Star" child is named `starStable`, which misdescribes it and makes the code harder to follow. Other generic local names nearby have the same problem. Locals should be renamed to say what they hold, and behaviour should not change.

The method takes the first child of the button as `level` and that child's first child as the text. It looks up the "Star" transform by name and keeps it in `starStable`. It then picks sprites: the star sprite at index `star` when star is at least 0, and `starSprite[0]` otherwise. It uses the enabled level image when star is 0 or more, when star is -2, or when preOpened is set, and the locked image in every other case. Last, it sets the number text and activates both objects. Nothing about the transform is stable, so I am renaming the local to `starTransform` in every place it appears. The rename covers the doubled `setImage` call in the locked branch, which I am leaving as it is, since the task is renaming only.

The same cleanup covers `temp` in the bubble generator, which becomes `bubble`. No public fields or serialized names change, so scene and inspector references should be unaffected. The only check needed is a compile, plus a look at a locked, an opened and a starred button in the game map to confirm they look the same as before.